Some local variable names in this code are too cryptic to read. In the notification handler, the parts of a VPN status message sit in a variable called `v`. The user status request body is built in a string named `p4d`. `LoginDone` creates a throwaway `Guid` local only to turn it into the communication key. A reader has to work out what each of these holds. The code should say what it does at a glance, and its behavior should stay exactly the same.

Three spots need clearer names. First, in the VPNStatusChanged case the notification args are split on ';'. The first part is cast to VPNStatus and the second to VPNError before they go to NetworkConnection.VPNStateChanged, but the array holding them is called `v`. Second, the block that calls Utils.ExecuteServiceWebRequest for "/UserStatus" builds its request body line by line into `p4d`. That body carries the computer account, culture, webservice port, server DNS, user login and key. What `p4d` stands for is unclear, and `post_data` says plainly that it is the body being sent. Third, LoginDone keeps a `guid` local that is used once and then dropped.

I will rename `v` to `vpn_state` and `p4d` to `post_data`, and fold the Guid creation into the assignment to CommunicationKey. I am leaving the string concatenation alone, even though a StringBuilder or an interpolated string would be tidier. Keeping the same statements keeps this change to names only and easy to review. Switching to a different way of building the body could quietly change the text sent to the service. The "Communication key renewed" log line and settings.Save() also stay as they are.

None of these locals should be referenced anywhere outside their own block, so nothing else should need to change. I will still do a search to confirm there is no other use. There is no new behavior to test. Any existing coverage should still pass: a VPNStatusChanged notification should still produce the same status and error, and the UserStatus body should still send the same six key lines in the same order.